Annotation and form-field classes reach their underlying PDF annotation dictionary through a member named `ProcessCondition`. The name says nothing about what it holds, which makes code that reads or writes /Q, /DA, /DR, /MK, /BS, /C or /Contents hard to follow and easy to misuse. Give this accessor a name that says it is the annotation's dictionary, and update every caller across annotations and form widgets. The PDF output and all behaviour must stay exactly as they are.

In this text-box widget, `ProcessCondition` is the widget's own annotation dictionary. The quadding getter reads /Parent and /Q from it with -1 as the "absent" marker and then walks up the parent chain. The setter writes /Q onto it and regenerates the appearance. Appearance generation gets or creates /DR on it and writes /DA. The other widget classes and the FreeText annotation use the member the same way for /Subtype, /BS, /MK, /C and /Contents. So the member is plainly the annotation's dictionary, and the name `ProcessCondition` hides that. I'll rename it to `AnnotationDictionary`.

I'm doing a straight rename rather than keeping the old name as an alias next to the new one. An alias would leave two names for the same dictionary, and readers would still stumble on the old one. A rename also can't change behaviour. Each read and write hits the same object, with the same fallbacks: -1 for a missing /Q, 1 for a missing /BS width, and removal of an empty /MK. Creating /DR and /DA in the same order is unchanged too.

The declaration lives in the annotation base class, which I still need to look at. Because the member is probably accessible to subclasses, every derived annotation and widget in the project has to move to the new name, including files outside this text-box widget. Letting the compiler flag leftover references is the practical way to find them all. Existing tests should pass untouched. A useful regression check saves a form with a text box, a list or combo widget and a FreeText annotation, then compares the written /Q, /DA, /DR, /BS and /MK entries before and after the rename.